The map input guard keeps the plugin instance in a local called `diagnostic`, which misreads as some diagnostic object rather than the plugin. Rename it so the Ctrl-held notice logic reads plainly. The shown code should behave exactly as before.

When `MapChord()` fails, the guard reads `Plugin.Instance` into a local named `diagnostic`. If it is present and either Ctrl key is held, it calls `Notice` with one of three messages: waypoints disabled in config, storage unavailable (when `Active` is false), or "Waypoint input blocked: " followed by `BlockReason()` or a fallback hint. It then returns true either way. The name `diagnostic` makes the checks of `EnableWaypoints.Value` and `Active` look like they belong to a separate diagnostic helper, when they are plain plugin state.

I am renaming the local to `plugin` at every use. The conditions, message text, Ctrl checks and return value stay exactly the same. I keep the single local rather than calling `Plugin.Instance` repeatedly, so the null check still guards one captured reference. This goes with the other renames in the same pass (`background2` to `panelBackground`, `icon` to `pickerBounds`). There is no behaviour to test beyond the code still compiling.